When the kills-combo banner is shown, the local variable that holds the background's TweenScale is named as if it were the foreground's. Since the foreground's tween is handled a few lines later, the code reads wrong. The name should match the object, with no change in behaviour.

When the banner is shown, the code stops all coroutines and sets IsShowingKillsCombo and IsMaximized. It then takes background.GetComponent<TweenScale>() into a local called tweenForegroundScale. It clears onFinished, calls PlayForward, then ResetToBeginning and PlayForward again. Right after that it calls foreground.GetComponent<TweenScale>().ResetToBeginning() directly. So the word "foreground" appears for two different tweens. Anyone reading or editing the scaling order could easily think the foreground tween is touched twice and the background tween not at all.

I am only renaming the local to tweenBackgroundScale and changing each place it is used. The calls, their order and the comments stay exactly as they are, so behaviour cannot change. I am doing a similar rename in the enemy locator at the same time, where a lerp factor gets a clearer name. Checking it is simple: the code should compile, and the banner's background and foreground should still scale in as before when the combo is shown again.